In the client View code, lines carry trailing change-log comments such as dates, version tags and "No.55 Add" markers. They say nothing about what the code does and clutter it. Strip these history annotations so the code reads cleanly, and leave behaviour exactly as it is.

In this file, the block that resets a tkmtData record sets BUGAKARI_BACKCOLOR_KBN and TEIKA_BACKCOLOR_KBN to 1, and each line ends with a "20180116 No.55 Add" marker. That is a change-history tag and tells the reader nothing about the code. The same kind of dated marker shows up in the other View files being cleaned: the v1.16.0 SIT tags on constructor fields, and the "Doc.2037" notes on column widths. Version control already keeps that history, so the inline copies are only noise.

I am only dropping the trailing comments. The assignments and their values stay as they are. I could have rewritten the markers as explanatory comments, but these two assignments are plain enough to need none. The comments that do explain behaviour, such as the notes on hidden visibility or the locked spin button, stay. Nothing else in this file depends on the tags. Since behaviour does not change, the check is that it still builds and that a reset record still gets both BACKCOLOR_KBN values set to 1.